Scan results can be lost or mishandled because the scan completion checks against whatever the connection's timestamp is when the scan finishes, not the value it had when the scan began. In addition, finishing a scan and returning to Connected starts a second ping loop. Scans should be matched to the operation that started them, and only one ping loop should run.

In ScanFileAsync, Shift(Actions.BeginOperation) runs and the continuation is then registered with a lambda that reads _timestamp. Because the lambda captures the field rather than its value, CheckScan gets whatever _timestamp holds when the task completes. Any operation or state change in between probably moves the timestamp, so a legitimate result can look stale, or a stale one current. The fix is to copy _timestamp into a local right after BeginOperation and use that local for both the log line and the continuation. A test should start a scan, advance the timestamp before completion, and check that CheckScan receives the original value.

The second problem is in the state transition into Connected. It unconditionally calls TimerUtils.StartPeriodicTask and overwrites _pingTask. The nearby comment says ClearConnection stops the ping only when leaving Connected or Scanning, and not when moving between the two. So when the state goes from Scanning back to Connected, the old ping is still running and a new one is stacked on top, and the first is orphaned. I will skip starting the ping when prevState is States.Scanning. A test should go Connected, Scanning, Connected and assert that only one ping task is active.